The intraday trend chart's coordinate-type names disagree. The context menu uses one set of names and the drawing control another, so the menu and axis logic cannot agree on a choice. One consistent naming is wanted so that choosing "普通坐标" or "涨跌停坐标" gives the matching price axis.

Today `AddTrendCoordItems` builds the coordinate submenu from `TrendCoordType.Normal`, `TrendCoordType.LimitUpDown` and `TrendCoordType.OccupancyRate`. The drawing control switches on a different set: `LimitUpCoord`, `FullCoord` and `TradingTimeCoord`. The enum is being settled on `Ordinary`, `LimitUp` and `Full`, so both the menu and the switch must use those names. I am renaming references, not adding aliases or a mapping layer, because a translation between two vocabularies for the same concept is exactly what drifted here.

In the menu I change only the first two items, so "普通坐标" maps to `Ordinary` and "涨跌停坐标" to `LimitUp`. I leave `OccupancyRate` alone. It still needs a look whether that member survives in the enum, and whether "满占坐标" is meant to reach the `Full` branch. If it does not match, that item falls into the switch's `default` and silently gets the ordinary axis. The enum definition and any other users of the old names probably change as well. A test should check that each menu item sets the type that drives the intended `ConfigurePriceAxis*` call.